On a first installation the setup fails in several places. The database backup fails because the backup folder does not exist yet. Creating the Start menu shortcut fails because the vendor folder in the Start menu is missing, and so does removing an old shortcut first. When the installer cannot work out the installation directory, it shows its error message and then still tries to create shortcuts. A fresh install should back up existing databases and create the Start menu entry without any folders prepared by hand. It should stop cleanly once the target directory is unknown.

The commit step backs up the existing program and settings databases by calling copyFile with backupDir as the target. copyFile only accepts a folder that already exists. Nothing creates that folder, so on a machine without an earlier backup the copy fails and bDbBackedUp never becomes true. The unit test for the commit hides this: it creates the Backup subfolder itself, with a comment saying the setup creates it as well. I will call Directory.CreateDirectory(backupDir) just before the first copy. It is a no-op when the folder exists, so repeat installs are unaffected. The test should then create only the temp directory, and it should check that the commit step creates the backup folder and copies the databases into it.

The shortcut code has the same kind of gap. shortCutFile sits inside a vendor subfolder of the Start menu folder that WScript.Shell SpecialFolders returns. On a first install that subfolder does not exist, so saving the shortcut fails. The call order makes it worse: removeShortcut runs before createShortcut, and it calls File.Delete directly. File.Delete ignores a missing file, as the current comment says, but it throws when the containing directory is missing. So removeShortcut breaks first. In removeShortcut I will delete the file only when File.Exists finds it, which covers both a missing file and a missing folder. In createShortcut I will create the parent directory of the combined path before calling CreateShortcut. I am not using a try/catch around File.Delete, because it would also swallow real errors such as a locked file. The comment next to the removeShortcut call needs updating, since its reasoning about File.Delete no longer describes what happens.

When the installation directory cannot be determined, the installer shows the German error message about the permissions and then keeps going. It builds the shortcut target from targetDir, which it does not know, so the shortcut would point at a meaningless path. Returning right after the message is the honest outcome. Permissions and shortcuts both depend on that directory.

While I am in these methods: both of them fetch the SpecialFolders COM object but release only wshShell and, in createShortcut, the shortcut. I will release specialFolders explicitly as well, matching the stated intent not to wait for the finalizer. Apart from the test adjustment, nothing else in this file needs to change for these fixes.